The mouse-handling classes track button state with bare numbers: 0, 1 and 2 for the state, and 0 and 1 for left and right buttons. Comments have to explain what each number means. Some classes already use named states, but the menu and title screens do not. I want these screens to read the same way, so the press/consume/release cycle is obvious without decoding numbers. Behaviour must not change.

In this howto menu, mouseActionDetail moves mr from 0 to 1 on a right-button press, but only when mr is 0. It moves mr back to 0 on release. The cancel check then turns 1 into 2 and returns true, so each press is reported once until release. The game screens already use MOUSE_NONE, MOUSE_PRESS and MOUSE_PRESS_AFTER in the same roles, probably from the MouseAction base. The menu and title classes still write the raw literals, so the meaning lives only in comments. I will use those existing names, plus MOUSE_RIGHT and MOUSE_LEFT for the button indices, and not add a new enum. That keeps mr and ml as the same field type, and the values they hold must stay 0, 1 and 2.

I need to check that MOUSE_RIGHT and MOUSE_LEFT exist and equal 1 and 0, because Input.GetMouseButtonDown takes a button index. The same change applies to the sibling staff, stage, opening, title and main menu classes. The comments should drop the numbers they used to spell out. A test should confirm that press, cancel, a repeated cancel (false) and release behave exactly as before.